When the network config file cannot be read, or when it has no "address" entry, SysRequestNetWorkConfig still hands the empty or incomplete content to the JSON parser and indexes "address". That can throw during startup. A missing or malformed config should instead give an empty address list and carry on.

Right now, if the file read fails, the else branch fires App.Assert(false, "file not found:" + url) and leaves str empty. Execution then falls through to JsonMapper.ToObject(str) and data["address"]. In LitJson an empty string likely gives an empty or null result, or throws. Indexing a key that isn't there, or indexing a non-object, throws too. So a bad file turns into a crash after the assert.

The code already has a guard, "data2 != null && data2.Count > 0", so I'll make sure data2 ends up null whenever nothing usable exists. I'll skip parsing when str is null or empty. Before reading "address", I'll check that data is non-null, that IsObject is true, and that the key exists by casting to IDictionary and calling Contains. That cast needs System.Collections added to the usings. I'd rather do this than wrap everything in try/catch, because it keeps the existing flow and the assert.

A test should pin down four cases: an empty string, an object without "address", a top-level JSON array, and a valid config. The first three should skip the address list without throwing. The valid config should still fill it. Malformed JSON text will probably still throw inside ToObject, and that needs a look.